The gun control form tracks its state with an enum whose members are named only by number (Phase0, Phase2 through Phase12). Anyone reading the code has to look up the state message table to learn what each number means, so conditions such as the armed check or the abort path are hard to follow. The comments have to explain them too, as in "In Phase6 the check ends by aborting". I want the states named after what they mean everywhere, including the tests. Behaviour, the displayed texts and the state order must not change.

Today the form state is a set of numbered phases. The only place that says what they mean is the StateMessages dictionary, which pairs each phase with the text the operator sees. From that table: Phase0 is "Operation In Progress..", Phase2 "Guns Not Checked", Phase3 "Guns Checked", Phase4 "Gun Armed", Phase5 "Plug ready to be Set", Phase6 "Aborting Operation..", Phase7 "Fire Enabled", Phase8 "Skipping...", Phase9 "Release Armed", Phase10 "Attach Armed", Phase11 "Release Enabled" and Phase12 "Attach Enabled". Code such as armedTimer_Tick tests for Phase4, Phase5 or Phase9 to decide whether the tool is armed, and then excludes Phase9 for the stop-depth lamp. You cannot read that without keeping the table open beside it.

The real problem is readability, not behaviour. So I plan a pure rename of each member to a name taken from its message. OperationInProgress, GunsNotChecked, GunsChecked, GunArmed, Aborting, FireEnabled, Skipping, ReleaseArmed, AttachArmed, ReleaseEnabled and AttachEnabled follow their texts directly. Phase5's text is "Plug ready to be Set". Here I choose PlugArmed, because it sits beside the other armed states in the isArmed check. One alternative is to keep the numbers and add comments or description attributes. That still leaves every comparison opaque at the point of use, so I don't take it. Another is to drive the logic from the message strings, which would tie behaviour to display text. Renaming the members keeps the dictionary as the single source of the display strings and makes each condition read as a sentence.

The main edge case is the members' underlying values. If anything stores, casts or compares the state numerically, the rename must keep each member's value and position. Whether that happens still needs a look at the enum's definition and at every use. Phase1 does not appear in the message table, so I need to check whether it exists. If it does, I should decide its name without changing its value. Anything that uses the member name as text, such as ToString in logs or serialisation, would show the new names. I need to search for that too and decide whether it matters.

The rename reaches beyond this file. The gun check start and end code, UpdateFormState and ShowCheckResult all set or compare against Phase2, Phase3 or Phase6. The motorized release code sets Phase0, Phase11 and Phase2. The comments that explain the abort path in terms of Phase6 and Phase2 need rewording to the new names, or they will point at names that no longer exist. The compiler will catch any missed code reference, but not stale comments. For those I'll search the text for "Phase" after the rename.

The tests use the states heavily. They appear in Step calls and Assert.Equal checks, and as InlineData arguments in theories such as ArmArmsTheBottomSwitchForItsArmedTime and ArmRefusesASafetySubAndAsksFirstForAReleaseTool. All of them switch to the new names. Their expected transitions must stay exactly as they are, and that is the guarantee that nothing changed. For example, a gun check on a valid string must still end in GunsChecked. Arming must still reach GunArmed, and with the timer not extended must fall back to GunsNotChecked after the armed time runs out.

Beyond those tests passing with the new names, I'd like one check that each state still maps to the same display text in StateMessages. A careless reorder in the dictionary would compile cleanly but show the operator the wrong message. If the underlying values matter anywhere, a small test should also fix the numeric value of each renamed member.